When an advanced search is applied, the customer list sometimes comes back empty or incomplete, even though the search returned matches. The list should always show every customer the advanced search found, however the background work happens to be scheduled.

SetAdvancedSearchResult starts a Task that reads AdvancedSearchList inside the lambda. It looks up each entry through GetClienteFromAdvancedSearchCliente, passes the result to ChangeClientList, and then orders the list. AdvancedSearchList is a property, and it is not stable over time. An earlier run of this same task clears a flag, and once that flag is cleared the getter empties the list. So by the time a later task reads the property, it can get nothing back, and the customer list ends up empty.

My fix is to take a snapshot with ToList before the Task is created and have the lambda work only on that local copy. I could instead change the getter or the flag handling, but other callers probably depend on that behaviour and it needs a closer look first. Snapshotting the list stays inside this one method. A test should run two searches back to back and check that the second one still lists every match.